After any postback, such as using a pager, this page loses its site strings, and another page's footer goes blank the same way. The navigation bar built from the Channel table also lists movie channels, which belong elsewhere. Site text should show on every request, and movie channels should not appear in that bar.

In Page_Load, SystemBaseDataBind runs only inside the !IsPostBack branch, along with Naviget, Naviget1 and Naviget2. The site strings it fills are not kept in ViewState, so any postback renders them empty. The bars survive because their data comes back from ViewState. The footer's CopyRightA has the same guard and the same symptom. The simplest fix is to call SystemBaseDataBind unconditionally and leave the Naviget calls guarded. Running everything on every request would re-query the database for controls that already restore themselves. I probably should also check whether SystemBaseDataBind writes anything that a postback handler later reads or overwrites.

The Channel query currently filters out ispic, issoft and isphoto channels. Movie channels are probably flagged with an ismovie column, so I add ismovie=false to the same condition. I still need to confirm that column exists in the Access table. A test should show that the site strings stay filled after a pager postback and that movie channels no longer appear in the bar.